In the Zenrazo property export, the verified-address and correct-address values appear in swapped columns. Each lands under the other's header, so anyone reading the sheet misreads whether an address was verified. The two columns need to line up with their headers.

In ExportRow the cells are written by position. After the pair of empty cells, the code writes the "DireccionCorrecta" parameter first and then "DirecciónVerificada", followed by TipoInmueble and the Zenrazo status parameters. The cells map to the header list only by order, so when the header configuration puts the verified-address column before the correct-address one, these two values end up in each other's places. The fix is to swap the two AddColumn calls so the order follows the headers. I don't want to reorder the header definition instead, because the column layout is probably what the client expects. Note the parameter keys are spelled differently, one with an accent and one without. They have to stay exactly as they are or the lookups will return empty.

The cell count does not change, so nothing after these two cells shifts. A test should build a row with distinct values for both parameters and check each one sits under its matching header, reading by header name the way the other export tests do. It should also confirm the row length still equals CabeceraEstilo.Count.